The sticker book only ever shows the first deck. Turning past its last page does nothing useful, so the pages, stickers and placed decorations of the other decks can't be reached. If the book is opened before the later decks finish loading, their decorations are missing from the scroller too. Paging should run through the whole chain of decks: past a deck's last page comes the next deck's first page, and back before its first page comes the previous deck's last page. The scroller should offer the owned decorations of every deck, however early the book is opened.

Right now, on entering the page, I fetch the decks from the manager, clear the decorations list and fill it from each deck straight away. I set currentDeck to the first deck and ask the manager to load decorations. In Update, once decorationsLoaded is set and currentDeck.isDone is true, I take that deck's pages root, parent it under the book, initialise it, go to page 0, then show the page and fill the scroller. A page turn, after pageAnimated finishes, clears the page and calls pagesRoot.GoToNextPage(turnDirection), which never leaves the current deck.

There are two problems. First, the decorations are collected at entry time, so a deck that hasn't loaded yet contributes nothing. The book can be entered in the very first frame, before a later deck has even begun loading, and the list from GetAllDecks then holds only the first deck. Second, nothing moves between decks. So I move the collection into Update. After decorationsLoaded, I walk the chain from currentDeck through deck.next, return early if any deck isn't done, and gather decorations as I go. Walking next, and not reusing the list captured on enter, matters because that list may be incomplete. It probably also covers a deck that is in the chain but not yet loading, since then it isn't done. I need to check that next is linked before loading completes.

For the turns, I pull the "parent, initialise, go to page" steps into one helper that also deactivates the previous pages root and updates currentDeck. Both the first display and a deck switch use it, so the book never shows two roots at once. When turning, I compare CurrentPageIndex with the edge for the turn direction: the last index going forward, 0 going back. If I'm at that edge and next or prev exists, I show the other deck at its first or last page. Otherwise I fall back to GoToNextPage, so the two ends of the whole chain behave as the book did before for a single deck. ClearPage still runs before the switch, and ShowPage after it, so the new deck's waiting stickers get attached and its placed decorations appear. One thing to look at: when going back I read the other root's pages.Length before InitializePages, so pages must already be populated.

Other code has to support this: Deck needs next, prev and GetPagesRoot, the pages root needs CurrentPageIndex, and the test needs a way to read the current deck. The header comment should describe the chain behaviour.

The test should enter the book before the friends deck exists (a single deck at entry). It should check that the scroller then offers bow, flower and star, and that an attached sticker has a real material rather than the missing one. After turning to the last berries page, another turn should land on friends page 0 with its sticker attached and its placed star shown. Turning back should return to the last berries page.